The Breaching Fin settings and tooltips reuse the vanilla base-damage constant for two unrelated jobs: the step of the cooldown slider in the options menu, and the threshold below which "per stack" text is hidden in the item description. This reads as a game-balance link when it is really a fixed UI granularity, and it breaks if anyone retunes the vanilla damage value. The slider step and hide threshold should be plainly 0.1, independent of any vanilla balance number, so the options menu and descriptions behave predictably.

Right now the Breaching Fin fix passes `VANILLA_DAMAGE_BASE` as the `Step` of the `BreachingFinCooldownBase` slider. It also passes it as the threshold argument to every `ItD.Stack` call that builds the description. That covers the launch-count and damage stack text and the cooldown stack text (`hideThreshold`). It covers both the base `LanguageAPI.AddOverlay` description and the three `ReplacementPattern` arguments used for the quality overlays. The constant's name says it is the vanilla damage value. None of these call sites is about damage in any way that matters here. One is the granularity of a seconds slider. The others are the cutoff at which a stack bonus is small enough to leave out of the tooltip.

The intended number at these sites is 0.1. The slider formats with "{0:0.#}s", one decimal of seconds, so a 0.1 step matches what it displays. The hide threshold is a display cutoff, not a balance value. I think the constant probably holds 0.1 today, which is why nobody noticed. Still, the coupling is accidental. If the vanilla damage base were ever corrected or retuned, the cooldown slider and the visibility of stack text would quietly shift with it. The Warped Echo fix has the same smell: it uses `VANILLA_DAMAGE_REDUCTION_BASE` for a slider step, hide thresholds, and a 0.1-second cooldown floor that its own comment already calls 0.1 seconds. So I am treating this as one cleanup pattern across the item fixes, not a one-off.

I am writing the literal 0.1f at each site rather than adding a shared "UI step" constant. Each call already sits next to other literal steps such as 0.01f and format strings, so a bare 0.1f reads the same way as its neighbours. A single new named constant would also blur the two meanings, slider granularity and tooltip cutoff, that I am trying to pull apart. I also rule out keeping `VANILLA_DAMAGE_BASE` and just fixing its value: the vanilla-named constant should describe vanilla, not the UI. In the same pass I am removing a needless `$` on the search pattern string "(+1 per stack)". It has no interpolation, so dropping it does not change the text the quality pattern looks for. That matters, because the comment says these patterns are keyed to exact vanilla wording.

For edge cases: if the constant's value is exactly 0.1f, rendered descriptions and slider behaviour stay identical. The replacement only has to preserve the text and thresholds, not change them. If it is not 0.1f, then the step and threshold did not match the displayed precision until now. I still need to check whether `VANILLA_DAMAGE_BASE` is used anywhere else in this class for real damage math. If it is, that use stays. If these were its only uses, the constant may become dead and could go.

Other files need the same treatment. Warped Echo swaps its reduction constant for 0.1f in the slider step, hide thresholds and both cooldown floors. Eclipse Lite and Chronic Expansion use barrier or damage constants as a percent-to-fraction factor and should use 0.01f there. The soft dependency attribute for Risk of Options should reference `RiskOfOptionsCompat.GUID` like its siblings do. Sonorous Whispers should refer to its vanilla stacking type by name.

A test should pin down two things. First, the Breaching Fin cooldown slider steps by 0.1. Second, a stack value under the 0.1 threshold is omitted from both the base description and the quality overlays, while one above it is shown. It should also confirm the quality search pattern still matches the vanilla "2 times (+1 per stack)" wording, so the description text is byte-for-byte what it was with default settings.